The product editor, along with several other editors and the package browser, refers to the grid column style enum and click-action enum by their short names. Some files import both the Infragistics grid namespace and other namespaces, so those short names are ambiguous or at risk of resolving to the wrong type. That breaks or endangers the build. Every grid should set exactly the same column styles as now: non-negative decimals on the twelve price columns and date-time on the creation and last-edit columns. No file should depend on the mix of using directives to decide which type it gets.

In the product editor's grid setup, the code styles columns through the short name `ColumnStyle`. When the price columns are configured, each of `columnName_Price1` through `columnName_Price12` gets `ColumnStyle.DoubleNonNegative`. The comment says this stops entered prices from going below zero, and that the int price-line columns get no style. Later, `columnName_CreationDateTime` and `columnName_LastEditDateTime` get `ColumnStyle.DateTime`. All of these sit on `grdProducts.DisplayLayout.Bands[0]`. The intent is plain. The only question is which `ColumnStyle` the compiler picks.

`ColumnStyle` is not a unique name. System.Windows.Forms has its own `ColumnStyle` type for table layouts. A file that imports both that namespace and Infragistics.Win.UltraWinGrid cannot use the bare name without ambiguity. The package browser file clearly imports both. The editors probably do too, or they pull in another namespace that adds a clash. `CellClickAction` in the playlist editor may be exposed to the same kind of clash, and I still need to check that. The only dependable fix is to say which type I mean, instead of relying on whatever set of usings each file happens to have.

One option is a using alias at the top of each file that maps `ColumnStyle` to the grid enum. I could also try removing the conflicting namespace import. Removing System.Windows.Forms is not realistic, because these are WinForms controls. An alias is fragile in its own way: it hides the choice far from where the value is used, and it still clashes if someone later adds another import. So I will write `Infragistics.Win.UltraWinGrid.ColumnStyle` and `Infragistics.Win.UltraWinGrid.CellClickAction` in full at every assignment. It is verbose, but it is local and clear, and it cannot change meaning when the using block changes. I will do it the same way in every file so the codebase stays consistent.

This has to be a pure rename with no change in behavior. Each price column keeps `DoubleNonNegative` and each timestamp column keeps `DateTime`. The int price-line columns still get no style, so the comment stays accurate. The CreationDateTime line has odd spacing before the equals sign, and I will leave that alone so the change stays focused. In the playlist editor, the split between `Edit` and `RowSelect` click actions, and the `PlaylistType.Direct` branch, must stay exactly as they are. The comment there asks that the click-action list match the activation list, and a qualification-only change keeps that true.

The same pattern repeats in the categories editor's timestamp columns, the playlist editor's click actions, and the Image-styled columns in `BrowserOfPackages`. Those all get the same treatment. While I am in those files, I will drop using directives that look unused, such as `GigaTouch.XmlConversion.Packages`, `GigaTouch.AnyUpdate`, `GigaTouch.Editing`, `GigaTouch.Exception` and `GigaTouch.Control.GigaTouchExplorerBar`. Before removing each one, I will confirm that nothing in the file still needs it, so the build does not trade one error for another.

There is no real logic to unit-test here. The main check is that the solution builds cleanly with no ambiguous-reference errors. Beyond that, a quick check or small test should confirm that after the products grid initializes, the twelve price columns report `DoubleNonNegative` and the two timestamp columns report `DateTime`. The categories timestamps should report `DateTime`, the package browser's icon and sub-node columns should report `Image`, and the playlist click actions should match their previous values. Entering a negative price should still be rejected, just as before.